A user who is restricted to one branch can still ask the sales-by-salesperson report for another branch, or for all branches by passing 0, and gets that branch's sales back. The report should refuse any branch the user is not allowed to see, so users limited to certain branches cannot see sales outside them.

Today cargarInforme in VentasXComercial checks only for a live session and then hands idSucursal straight to listaInforme. Nothing compares that value with the branches the user may enter. The branch dropdown is probably filled by CargarSucursales1, but a client can post any id, including 0, which means all branches. I will reuse CargarSucursales1 as the source of truth: if the session has intSucursal_Permitida > 0 and the user has branch-entry rows, the requested id must match one of the listed values. Otherwise it throws "SucursalNoPermitida". Writing a separate branch query would risk drifting from what the page offers. Note that 0 is never in that list, so "all" is rejected for limited users.

The test gives a fresh user a single branch-entry row. It checks that the report still loads for branch 1 and that both another branch and 0 throw an exception whose message contains SucursalNoPermitida.